The transformer trigger makes itself the hero's interaction object whenever any collider enters it, and it clears that object whenever any collider leaves. Because of this, a crate or other body passing through can grant or revoke the hero's use of the transformer. Only the hero's own entry and exit should change what he can interact with.

Right now OnTriggerEnter2D in Transformator_1_3 sets heroIn only when the other collider carries a Hero. It then assigns Hero.instance.interactionObject = gameObject unconditionally. OnTriggerExit2D has the same split: heroIn is guarded, but the clear runs for every collider. So a crate sliding out while the hero stands inside wipes his interaction. A crate sliding in while he is far away hands him the transformer. I move both the assignment and the clear inside the Hero check. The clear keeps its guard that interactionObject still equals this gameObject, so leaving one trigger does not erase an object another trigger has set.

The set-piece test should cover both directions. In the first case the hero stands in the transformer, a gravity-free crate overlaps it and then is moved away, and the interaction object must stay the transformer. In the second the hero is moved far off, the crate is placed at the transformer, and interactionObject must be null. Each case needs a couple of physics steps so the trigger callbacks fire.